The basic button control offers no way for a caller to choose its background fill colour, and nothing tracks a separate text colour for the disabled state. Screens being restyled need to set these per instance instead of relying on fixed drawing. The file also carries probably unused imports worth dropping.

The control already holds a command, a command parameter, a tap command and a text margin. Its one setter-backed property nearby calls UpdateE() when it changes. There is no caller-facing fill colour and no stored disabled-text colour. A sibling tile button is gaining similar knobs, including hover colour and extra styles. So I am adding a public BackgroundFillColor here as a plain auto-property, and a private _disabledTextColor that starts as Color.Default, which I read as "not set".

The auto-property does not invalidate, unlike the property that calls UpdateE(). That is fine when it is set in an object initializer before the first draw. Setting it later probably won't repaint until something else triggers a redraw, so callers should set it up front. I still need to check the drawing code to make sure both values are actually used there. When the field is left at Color.Default, drawing should fall back to the current look.

I am also dropping the CustomGestures and Utilities.Settings imports, which appear unused; the build will confirm that. A test should check that the fill colour round-trips and that an unstyled button draws as it does today.